Several projectile components in RelicMod turn degrees into radians by multiplying with the bare literal 0.017453292f. It shows up in the curve rotation, the turn back toward the owner, and the bounce-angle and arc-length math. A reader has to recognise that number to know what it does, and every copy has to be kept exact by hand. Each of these conversions should say what it means, while the flight paths stay exactly as they are.

In this component, the literal 0.017453292f appears in four places. It scales curveSpeed before RotateAround turns the transform around axis. It scales curveSpeed again for Vector3.RotateTowards when the projectile heads back toward controller.owner. It turns bounceAngle into angleRad inside FindArcLength, and it turns bounceAngle into bounceAngleRad before the initial RotateAround. In every case the number is π/180, so it is a degree-to-radian conversion. Nothing is broken. The problem is readability and duplication, and the same literal also appears in sibling projectile components, including a (curveSpeed / 2) case and a rotationSpeed3 case.

The simplest fix is to use Unity's built-in Mathf.Deg2Rad. I won't add a private constant to each class, because that would repeat the same definition across components. I also won't rewrite the math around Quaternion.RotateTowards overloads that take degrees, because that would change the shape of the code for no benefit. Deg2Rad is defined as π/180 as a float, so the result should match the literal to float precision and the motion should not visibly change. The other components get the same substitution so that no copy of the literal is left behind. A useful check is to search the project for any remaining 0.017453292. After that, a test or a quick in-game comparison should confirm that arc length, desiredForwardSpeed and the initial bounce orientation give the same values as before for a fixed bounceAngle and curveSpeed.